When resizing a snippet on the corkboard with several neighbours within snapping tolerance, the edge locks onto whichever neighbour is found first instead of the closest one. The resize should snap to the nearest aligned edge, so it goes where the user expects.

In the candidate loop, the horizontal and vertical resize-edge checks only run while `horizontalNeighbor` or `verticalNeighbor` has no value. As soon as one candidate passes `TryResizeEdgeAdjustment` for an axis, that axis stops being searched. Later candidates in `_corkboardSnapBuffer` that would need a smaller adjustment are never compared. `horizontalDistance` is updated to `Math.Abs(adjustment)`, which suggests the comparison by distance is meant to choose the winner. The scoring path in the partner code has the same flaw: it skips an axis whenever `horizontalAxis` or `verticalAxis` is already set.

I'm dropping the "already found" guards rather than adding a separate nearest-neighbour pass, and letting the running distance or score decide. Per the updated comment, a kept snap scores 0, so nothing can displace it. The helper probably only accepts a strictly better adjustment, which keeps the earlier candidate on a tie, but I still need to confirm that. The `alignsLeft`/`alignsRight`/`alignsTop`/`alignsBottom` and `reflowWidth`/`reflowHeight` conditions stay as they are. Tests should cover three cases: two in-tolerance neighbours with the closer one later in the buffer, equal distances resolving to the earlier one, and a kept snap surviving a nearer candidate.